Plugins that send email through the host cannot say how the send should happen. They cannot ask it to wait until the host has sent the message, to hand it off for background sending (optionally with failures only logged), or to go through the outbound delivery queue with retries. Callers need to choose this explicitly.

The sending-options flags enum in PellaLor.Common.Plugin.v1.Server ends at SuppressNDRIfFailed = 0x10, and it already has an EnqueueForDeliveryWithoutScan member. None of the values lets a caller pick the delivery mode. I'm adding Synchronous at 0x20 and Asynchronous at 0x40, which don't collide with the bits already used. I'm defining AsyncExceptionLogging as Asynchronous plus 0x80, not as a lone bit, so code that checks for the Asynchronous flag still sees it as asynchronous. For Active I'm aliasing EnqueueForDeliveryWithoutScan rather than spending a new bit, because queued delivery is what that flag already asks for. The two names then mean the same thing, and existing callers keep working.

Some combinations need a decision in the host. Setting Synchronous and Asynchronous together is contradictory, and 0x80 by itself has no name. The host's send path probably needs changing to honour these modes and to reject or resolve conflicts, and I still need to look at it. Tests should pin down four things: the new values don't overlap earlier bits, AsyncExceptionLogging contains Asynchronous, Active equals EnqueueForDeliveryWithoutScan, and the host behaves as intended for each mode.